Deleting master-data records such as insurers also removes the hidden code-dictionary rows that map old codes to the deleted record. Each screen names the dictionary's record-type value through a different type or constant. These should all come from one shared definition, so the delete cleanup always filters on the right type.

Right now the insurer delete path queues every TorzsKodSzotar row whose TorzsTipus equals (int)Torzs.Biztosito and whose UjAzon is the deleted Azon for deletion in the same save. The other delete screens do the same cleanup, but with other sources for the type value: TorzsKodSzotar.TorzsTipusok.NEMREND, a TorzsTipus.EgyebJut cast, and Segedeszkoz.TorzsTipusok.TBELLATAS. Having several parallel definitions invites drift. If one of them disagrees with what was stored, the filter matches nothing and orphaned mappings stay behind with no error.

I'm moving every call site to the single Allando.TorzsTipus enum, cast to int, rather than keeping a local alias per screen. Here that means Allando.TorzsTipus.Biztosito. The loop, the UjAzon filter and the single save stay as they are. Separately, Szamfejtes.Szamfejtes.KIVASzerintAdozik becomes Szamfejtes.KIVASzerintAdozik.

The integer each new member carries still needs checking against the old ones. A test should delete an insurer that has mapping rows and confirm that only those rows, with the insurer's type and UjAzon, are gone after the save.